Generating or clearing e-payslips fails when a period, pay cycle, employee code or user ID contains an apostrophe. The text is spliced into the DELETE and INSERT statements for TPAYSLIP as-is, so the quote ends the literal early and the statement errors out. Those rows are then never stored or cleared. Values with apostrophes should be stored and matched exactly as entered, and other payslip behaviour should stay the same.

Today ClearE_Payslip and GenerateEPayslip build their SQL by concatenating period.Value, reportUtil.EPayCycle, reportUtil.EmpNo and reportUtil.UserID between single quotes. A value containing a quote ends the literal early, and the statement fails or matches the wrong rows. The cleanest fix would be parameters. But DbConnect.ExecuteNonQuery is called here with only a SQL string and a flag, and adding parameters would mean changing DbConnect and probably its other callers. So I'll keep the change inside this class. I'll add a small private helper that converts any value to a string and doubles its single quotes, then route each quoted value through it. Taking object covers period.Value, whatever its type. A null value becomes an empty string rather than throwing.

The PDF payload, reportUtil.sPdfData, is spliced unquoted and is probably already a binary or hex literal, so I leave it alone. In ClearE_Payslip I escape PERIOD and CYCLE but not EmpNo inside the IN list. EmpNo there may be a pre-joined list carrying its own quote separators, and escaping it would break multi-employee deletes. How callers build it still needs a look. In GenerateEPayslip, EmpNo is a single value, so I escape it. A test should insert and then clear a payslip whose cycle and user ID contain an apostrophe, and confirm the stored text matches the input exactly. It should also confirm that ordinary values behave as before.